Several local variables in the filing and return-handling code have meaningless names such as name2, ret1, val1, button1 and tv1. This makes the code hard to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In this block, after reading the identity values, the code pulls the business number into sin and the company name into name2. The tab text is set to the first 12 characters of sin. The tooltip is built from name2 plus doc.Sin. Nothing about name2 says it is the company name, so a reader has to trace it back to ReturnElementsT2.CompanyName. I'm renaming it to companyName and updating its one use in the tooltip format string. Output stays exactly the same.

I'm doing the same cleanup in the other spots: a SOAP-fault flag, the user-format check in the print format manager, the button-text variables in the netfile dialogs, and the TaxValue locals. I'm keeping the edits to pure renames rather than restructuring. Renames are safe only if each new name doesn't clash with an existing local in the same scope, so I still need to check for that, and then confirm the build compiles. No behavioural test is needed beyond the existing tab text and tooltip staying the same.